The handheld tests read as if they belong to an old work-tracking scheme. The class summary opens with "Issue 8's jobs", and the test methods carry prefixes such as J23_, J5_, J6_, J7_J9_, J8_ and J10_. Those labels mean nothing to someone reading the suite now. They also clutter test names in runner output and will go stale. The summaries, method names and comments should describe the behaviour being checked in plain words, with no issue numbers or job codes. The same cleanup applies to the other test suites.

The handheld test class summary starts with "Issue 8's jobs on the handheld PHN-0001". Each Fact method starts with a job code: J23_SiteUserAssigns..., J5_SubjectWithCaregivers..., J6_PinLogin..., J7_J9_FirstLogin..., J8_ForgotPin... and J10_SubjectMenu.... The descriptive part of each name already says what the test checks, so the prefix adds nothing. It only ties the test to a numbering that a reader of the code has no way to resolve.

The fix is to drop the prefixes and reword the summary as "The jobs on the handheld PHN-0001 as a new user does them". Everything after that stays as it is: the seeded subjects, the PINs, the answers and the caregivers. The rest of the summary is still accurate and useful.

I could keep the codes in a trait or a comment instead. That would keep the meaningless reference alive, and the goal is to get rid of it. I only strip the leading prefix from each method name. The remaining part of each name still differs from the others, so no two methods collide. xUnit finds tests by the Fact attribute and not by name, so discovery is unaffected. Renaming does change the fully qualified test names, though. Any filter, CI configuration or document that selects a test by its old name needs a check, and probably an update.

This is one piece of a wider sweep. The Adaptive, Diary, Sync, SiteSetup, Alarms, Admin and SiteJobs suites get the same treatment. In each, the "Issue N's" opener and inline markers such as "J12:", "J13:", "J22:" or "(J13)" give way to plain descriptions. The handheld file should match that style. There is no behaviour to test here. The only thing to confirm is that the suite builds and still finds and runs the same six handheld tests under their new names.